The nested `Ifc2x3` and `Ifc4` interfaces and their `Instance` classes carry `InnerClass` attributes whose access flags use `Modifiers.AccPublic`, `Modifiers.AccStatic`, `Modifiers.AccInterface` and `Modifiers.AccAbstract`. The IKVM `Modifiers` enumeration the project now builds against names these members `Public`, `Static`, `Interface` and `Abstract`. So this source no longer matches it. The attributes should express exactly the same flag combinations using the current member names, so the file compiles against the library again and the nested-type metadata it describes stays the same.

In this file, four places put an `InnerClass(null, ...)` attribute on a nested type. The `Ifc2x3` and `Ifc4` interfaces each get the combination `AccPublic | AccStatic | AccInterface | AccAbstract`. Their nested `Instance` classes each get `AccPublic | AccStatic`. Every one of these refers to enumeration members with an `Acc` prefix. The other attributes next to them, `SourceFile("SourceFile")` and the string-array attributes listing related type names, do not involve `Modifiers` and can stay as they are.

The problem is a naming mismatch. The `Modifiers` type the project compiles against probably no longer has the `Acc`-prefixed names. Another generated file in the same namespace already writes `global::IKVM.Attributes.Modifiers.Public | ...Bridge | ...Synthetic` with the unprefixed style. So the prefixed spellings here are the odd ones out, and they are likely what stops this file from building.

I'll rename each flag in place, from `AccPublic` to `Public`, `AccStatic` to `Static`, `AccInterface` to `Interface`, and `AccAbstract` to `Abstract`. I'll keep the same combination and order for each type. One alternative is to write the raw integer values or cast numeric constants. That would hide intent and tie the source to the bit layout. Another is to add prefixed aliases somewhere. That would mean touching a library type that isn't ours to change. A plain rename keeps the meaning readable and matches how the neighbouring file is written. I'll leave the `null` first argument and the attribute ordering unchanged.

The main thing to check is that each renamed member has the same underlying value as the old one. If `Interface` or `Abstract` mapped to different bits, the metadata would change silently. I'll confirm that against the enumeration definition rather than assume it. The other generated file is also changing from a named `Modifiers = ...` argument to a positional constructor argument on `ModifiersAttribute`. That suggests the attribute API shifted more broadly, not just the enum names. This file's hunks only touch `InnerClass` arguments, and those were already positional. Other attributes further down this file that take `Modifiers` probably need the same treatment, so I'll search the whole file and the sibling IFC type files for any remaining `Modifiers.Acc` use.

To test this, the first check is that the project compiles. Beyond that, a reflection check on `IfcFaceSurface.Ifc2x3`, `IfcFaceSurface.Ifc4` and their `Instance` types should read the `InnerClass` attribute and assert its modifier value. The interfaces should report public, static, interface and abstract. The `Instance` classes should report only public and static. That pins down that the rename kept the flags identical.